The editor keeps the last mouse position in a field called `CaretLocation`. The name is misleading, because the field holds the pointer position from mouse events and not the text caret. Code in the mouse selection handler reads like it is working with the caret, which invites mistakes. The field should be named for what it actually holds, and its behaviour should stay the same.

Right now the editor's internal `CaretLocation` point is set from mouse coordinates. In the editor's OnMouseDown override it is set before the base call, so MouseDown subscribers already see it. The selection helper also writes it in its own mouse-down, mouse-move and drag handlers. Then OnMouseClick, DragSelectLines and DragSelectWords read it back to work out which word or line sits under the pointer. In DragSelectLines that means calling GetWordLocationAt with the text region's X subtracted from the X offset and the result clamped by Math.Max(0, ...). Nothing here is the text caret, so the name misleads anyone who reads these hit-test calls. I'm renaming it to `MouseLocation`. I considered adding a separate property and keeping the old field, but that would leave two names for one value. Since the field is internal, a plain rename is cleaner.

The rename has to cover every reference: the field declaration, the assignment in the editor's OnMouseDown, and every read and write in the selection class. Any missed spot will fail to compile, so the compiler acts as the checklist. The comment in OnMouseDown still says "The caret moves before the base call". Its point about ordering still holds, but the wording probably needs a look. Behaviour should not change. A test could confirm that after a mouse down, a subscriber sees the new point and that drag-selecting words and lines picks the same ranges as before.